The on/off flag in several enable/disable commands to the CPU goes out in host byte order. On a little-endian host the board reads it as 0x01000000, not 1. The flag should arrive in network order like the other fields, so the CPU sees enable as 1.

In four places the message builders convert fields such as size_in_bytes with IPAddress.HostToNetworkOrder, but when isEnabled is true they set is_enabled to 0x00000001 directly. On a little-endian host that word goes out byte-reversed, so the receiving side decodes 0x01000000. The existing test for the print and patch test commands even expects 0x01000000 and notes that the flag goes out without byte swapping. I think these are probably the builders behind those commands and the calibration commands, but I should check. The fix is to pass the constant through HostToNetworkOrder and cast it back to UInt32, the same way size_in_bytes is handled. The else branch probably sets zero, which reads the same in either order, though that still needs a look.

The print and patch test cases should now expect 1. The UDDS and image calibration taps should also be asserted to decode as the command followed by 1. That pins the flag in network order end to end.